RandomToggleExclusiveGraph breaks when a level is generated, or the toggle is triggered, before its Start has run: the current edge is still unset, so picking a node fails. The graph walk should begin from the first edge whenever the first toggle happens.

Right now currentEdge is only assigned in the Start override, which sets it to _edges[0] and then calls base.Start. Generation code can call into the toggle before Unity runs Start. When that happens, FindValidNode reads currentEdge._links while currentEdge is still null and throws. The walk should start from the first edge no matter when the first toggle arrives.

Setting the field earlier, in Awake, would still depend on lifecycle order. So I'll set currentEdge lazily inside FindValidNode: if it is null, take _edges[0]. That is the one place that needs it. The Start override then only forwards to base, so I'll drop it. The existing edge cases stay as they are. An empty _edges list still throws, just at first use. An edge with no links still fails on indexing. I'll move that note into FindValidNode's summary. A test should toggle before Start and expect a node linked from the first edge.